The timeout path in the mother message popup dismisses a message by its own inline steps, while the buttons go through a separate dismissal path. A timed-out message should be dismissed exactly as a button dismissal is, so the two paths cannot drift apart.

Right now, when `_currentMessage._dismissTime` counts down to zero or below, the update code copies the message into a local, sets `_currentMessage` to null, and then calls `OnDismiss` with `Message.DismissState.Timeout`. The ordering matters. Clearing first means a callback that queues a new message or dismisses again sees no current message, and the timeout fires only once. The button path probably repeats those same steps somewhere else. If a button dismissal also does more, such as hiding the popup or moving to the next queued message, then a timeout currently skips that work. I want the timeout to go through a shared `DismissMessage(DismissState)` helper that the buttons use too.

That helper has to keep the clear-before-callback order, and I need to check that it does. I also need to check that calling it from inside the update loop is fine when `_currentMessage` becomes null partway through. A test should pin down three things: a timeout invokes `OnDismiss` exactly once with `Timeout`, a callback that enqueues a message sees no current message, and a timeout leaves the popup in the same state as a button dismissal.